In the item-template transfer calculation service, two places resolve the transfer quantity calculation provider into a local variable named `tempQuantityProvider`. The "temp" prefix is misleading: the variable is not temporary in any meaningful sense, and it is the provider used to build the quantity holder that decides whether a template can be transferred. I'd like the local named plainly after what it is, so the code reads clearly and consistently. No behaviour should change, and transfer checks and registration-number validation must work exactly as they do now.

In both the main transfer loop and the method that clears a registration-number relation, the code resolves `ItemTemplateTransferQuantityCalculationProvider` from the MvvmCross IoC container and stores it in a local called `tempQuantityProvider`. It then calls `GetItemTemplateCalculationQuantityHolder(typeof(TDocument))` on it to get the holder passed into `ItemTemplateTransferredQuantityHolder`. In the loop the result feeds `CanTransferItemTemplate`, and in the other method it feeds `DetermineIfDesiredQuantityIsValid` on `RegistrationNumberCalculationService`. The "temp" prefix says nothing useful. It is just a provider reference, so I'll rename it to `quantityProvider` in both places.

I thought about going further and resolving the provider once, in a field or at the start of the method, or injecting it, since the same resolve happens twice. That would change how and when the container is hit and would widen a simple readability fix into a structural one. Each variable is scoped to its own method, so the two renamed locals cannot collide with each other. I still need to check that no other local called `quantityProvider` already exists inside the loop body or in the clearing method. A clash there would be a compile error, not a silent behaviour change, so the build will tell me. The resolve, the call with `typeof(TDocument)`, and the conditions around it all stay exactly as they are.

Nothing outside these two local scopes refers to the name, so no other code has to change. A test would only need to confirm that behaviour is the same. A template with enough quantity transfers, one without is rejected, and the registration-number relation is still cleared when `DetermineIfDesiredQuantityIsValid` fails and `AvailableQuantity` is at or below zero. Existing coverage of these paths, if there is any, should pass as it does now.